DatasetParameterContainer is being split across several source files, but this piece still declares it as an ordinary, non-partial class. As soon as the other pieces are built with it, the project stops compiling. Many attribute constructions here also pass arguments by parameter name (boundParameterId, readIfDefined, precisionDeviation, parentParameters, refreshDelay, refreshParameters, minimum, maximum). That ties this file to the exact spelling of those constructor parameters. I want this piece to compile as one part of the shared class. The attributes it declares must carry exactly the same values as before, so parameter behaviour does not change.

This file declares DatasetParameterContainer as a plain class deriving from DataObjectContainerBase. Its body is a set of static methods, such as LE_PrimMaxES_Val_1_Attrs, LE_CstOutputUnit_1_Attrs and Local_IsLevelUnknown_1_Attrs, that each return an array of decorator attributes for one parameter. The other pieces of the container already declare "public partial class DatasetParameterContainer". Data object fields such as LocalUserLevel, LE_ApplicationType_1 and SIL_CRCOperatorCurrent_1 are being removed from some of those pieces, and a new piece holds the parameter-name strings. C# only merges these into one type if every declaration says partial. A single non-partial declaration makes the compiler treat the declarations as conflicting definitions of the same class. So the first fix is simply to add partial here. Without it nothing else matters.

The second issue is how the attribute constructors are called. Many calls use named arguments: boundParameterId and readIfDefined on CommunicationConfigHARTAttribute, precisionDeviation on ConstraintAttribute, parentParameters on DependencyAttribute, refreshDelay and refreshParameters on RefreshParametersAttribute, and minimum and maximum on ConstantRangeAttribute. A named argument only binds if the constructor parameter has exactly that name. I am not certain every overload these calls resolve against uses those names. It still needs a look in the attribute classes whether any were renamed or are ambiguous between overloads. In any case, every one of these arguments already sits in its declared position. Passing it positionally binds to the same parameter with the same value and no longer depends on the name. That is why I am dropping the names rather than renaming them to match some other spelling. It keeps the file independent of how the parameters happen to be named.

I am deliberately leaving the leading names that are harmless and help readability: constraintType: on ConstraintAttribute and type: on DependencyAttribute. They are followed by now-positional arguments, as in "type: typeof(Local_DummyInvisibleParam_1_GlobalDep), new string[] {...}". That form is only legal when the named argument is in its correct position and the language version allows non-trailing named arguments. Both typeof arguments are first, so that holds. I should still confirm the project's language version accepts it, or drop those names too if it does not. Calls that already used only positional arguments, like the RefreshParametersAttribute that takes just a string array or DatasetAffinityAttribute(1, _String_UpDownloadDatasetParameter), stay as they are.

Order matters now in a way it did not before. Named arguments could appear in any order. Positional ones cannot, so I need to check each converted call against its constructor signature. In particular, RefreshParametersAttribute must take the delay before the parameter array, and ConstantRangeAttribute's overloads must take minimum before maximum for both float and byte. The byte casts on 0x00 and 0xFF must stay so that the byte overload is still chosen. Likewise CommunicationConfigHARTAttribute(338, true) must still select the two-argument overload with readIfDefined set, and the single-argument form must keep its default.

Nothing else in this file needs to change. The string literals in the dependency and refresh lists stay literal here. The fields they name are declared across the other pieces, and those names must still match exactly. The new piece of the container defines the _String_ names, and the other pieces need to declare partial consistently with the same base class.

A test should build the full container and, for a sample of the affected parameters, read back the attribute arrays. It should assert that the HART parameter ids (338, 589, 370, 215, 375 and so on), readIfDefined, the 0.00001F precision deviation, the 5000 refresh delay, the dependency parent lists and the range bounds are identical to their previous values.